The file already defines an observed payment value and a per-invoice payment application, but there is still no way to get payment complement data out of an imported receipt. I want a read-only projection of each payment, with its related documents, taxes and totals, built from the stored original XML. It should work for Pagos 2.0 and for older 1.0 receipts. It must refuse to run when the XML no longer matches its recorded fingerprint or its saved reading. It must never return partial results on oversized input, and it must never mark anything as verified or ready for tax calculation.

Right now this file holds two records. ObservedPaymentValue keeps the literal from the XML and derives a decimal or date only when that literal round-trips exactly. ObservedPaymentApplication describes one DoctoRelacionado. It already calls DocumentaryPaymentProjection.Field to look up attributes by name, so the lookup helper belongs with a projection that walks the complement. I'll move both existing records, unchanged, into a file of their own. This file then becomes the projection itself: a payment-level record, a snapshot record, and the static builder.

The builder has to trust only the bytes it can check. Before any parsing I reject input that is null, empty, or over 10 MiB. I also reject input whose SHA-256 hex differs from the stored Sha256, comparing without regard to case. Next I re-read the bytes with CfdiReader and compare that reading to the saved Document, with both serialized to JSON. Any difference means the dossier drifted from its XML, and I stop with a message that tells the user to reopen the file. Only after both checks do I load the XML, with DTDs prohibited, no resolver, and a character cap that matches the byte limit. The root goes through Cfdi33View.For40Projection so 3.3 receipts use the same 4.0 element names. I still need to confirm that helper and its Pagos10 namespace behave as I expect.

I could reuse the existing reader's output rather than reparse. I won't, because the applications need positional paths and every literal attribute, and the document model probably doesn't keep either. I look for a 1.0 Pagos node first, and if one exists I read only that. Version 1.0 payment taxes have no suffixed attribute names, so I store them as ImpuestoP and the rest to match the 2.0 payment-level names. Version 1.0 has no Totales, so HasTotals is false and the totals list is empty. On 2.0 the suffix produces TrasladosP/TrasladoP or TrasladosDR/TrasladoDR and the suffixed attribute names.

Ambiguity and size are the risky edge cases. The One helper takes at most two children and throws when there is a duplicate Complemento, Pagos, Totales, ImpuestosP/DR or tax wrapper. A null parent yields null, so missing levels just produce empty results. Fields keeps only unqualified attributes, and a missing attribute becomes a value with a null literal instead of an exception. The limits are applications plus the current payment number above 10,000, or more than 50,000 taxes. I check them inside the application loop and again after each payment, so payments with no DoctoRelacionado still count. Exceeding a limit throws rather than truncating.

The snapshot exposes ReadyForTaxCalculation and PaymentVerified as constant false, the same way the IVA allocation record stays non-approving. Payment accessors cover FechaPago as a date, FormaDePagoP, MonedaP, Monto and TipoCambioP. They go through the same value type, so a malformed amount comes back as null and not zero. Paths are 1-based and positional, for example pago20:Pagos/Pago[n]/DoctoRelacionado[m].

Tests should cover several cases. A hash mismatch is rejected, while a lowercase stored hash that matches is still accepted. A tampered saved reading throws. A duplicate Pagos or ImpuestosP node throws. A 1.0 receipt produces P-suffixed tax names and no totals. A 2.0 receipt produces the expected paths and literals, including DR taxes. Crossing the 10,000 limit throws instead of returning partial data. Finally, the two readiness flags stay false.